The local variables that feed the second-order acceleration coefficients (Cyr, Cys, Cyg, Cxg) are misleadingly named. The load calculation point's longitudinal X coordinate is held in a variable called `z`, and the rule length in `z_zcf`. Anyone checking these calls against the rule formulas, which are written in terms of a longitudinal position and the rule length L, is likely to misread them as vertical quantities. The names should say what the values actually are. Behaviour must not change.

After the strake type and the load calculation point are stored, the method computes four coefficients by calling `lcf.GetLCFValue` with the assessment type, the load case, an `EnumLCF` selector, a position, `acceleration.Ft.Value`, and a length. The position is `LCP.X.Value`, but it sits in a local named `z`. The length is `PrincipleParticularsModel.Instance.RuleLength.Value`, stored in `z_zcf`. Those names point to a vertical coordinate and some vertical offset, so a reader comparing the code with the load combination factor formulas, which are probably written in terms of the longitudinal position of the point and the rule length, may suspect the wrong coordinate is being passed. It is not. Only the names are wrong, and that costs review time and invites bad "fixes".

I'm renaming them to `XG` and `L`, which match the rule notation for longitudinal position and rule length. I'm not inlining `LCP.X.Value` and the rule length into each call. They are used four times, and short names that match the formulas make the argument lists easier to check against the rules than repeated property chains. The rename stays inside this method. I still need to confirm that nothing else in the method reads `z` or `z_zcf` after this block. I also need to check that no other local or field named `XG` or `L` is already in scope, since either would stop it compiling or shadow something.

The same values go to the same parameters in the same order, so behaviour is identical. A test that fixes Cyr, Cys, Cyg and Cxg for a known load calculation point and load case, before and after the rename, should show no difference.